In the test suite, the helper that counts spawned creeps by prefab name is called `Named`. That reads like a boolean check, not a count, so asserts such as "Named(seen, "Creep_Boss")" equal 8 are hard to read at a glance. The helper should be renamed to say what it returns, and every test that uses it should keep the same behaviour.

The static helper `Named` takes a collection of `UnitCreep` and a prefab name and returns how many creeps have the name prefab + "(Clone)". Callers use it as an int: `Assert.True(... >= 15)` for walkers and `Assert.Equal(8, ...)` for bosses and the Horde x10 creeps. The bare name `Named` suggests a predicate or a filter, so the spawn assertions are ambiguous when read in isolation. Renaming it to `CountNamed` puts the verb in the name and makes the return type obvious. It matches the nearby `PanelShown` and `CreepsSeenDuring`, which also describe what they yield.

This is a pure rename with no change to behaviour. The lambda, the "(Clone)" suffix and all thresholds stay as they are. I need to update every call site in this file. The helper is static and private by default, so references probably don't reach other files, but I'll build to confirm. A similar tidy-up of `TextOfLabel` into `LabelOf` belongs with this in the settings tests. No new test is needed. The existing wave and horde tests passing unchanged is the check.